The lab's theme editor keeps its own private enum of look knobs (scale, lean, hue, saturation, brightness). The stage view code now sits under the Buddies.Evolution namespaces and probably offers the same knobs. The editor should use that shared definition and still compile and behave as before.

Right now this class declares a private nested enum DK with Scale, Lean, Hue, Sat and Bright, and besides System namespaces it imports only the Habitat Kit and Stage namespaces. The other lab files are adding Buddies.Evolution imports alongside their Buddies.Core.Organism and Core.Traits imports. I expect the stage view types, probably including a DK, to come from Buddies.Evolution.View.Stage. If I leave the private copy in place, it shadows the shared one inside this class, and the two sets of knobs can drift apart without anyone noticing. So I import Buddies.Evolution.View.Stage and delete the local enum. I prefer that to keeping the private copy and qualifying names where they collide.

The risk is that the member order differs. If DK values are cast to ints, used as array indexes or written out, a reordered shared enum would quietly change which knob they mean. I still need to check that the shared DK exists there with the same five members in the same order, and that this class can reach it. A build catches missing names. A test should load a saved look, change each knob, and confirm that each one still maps to the right field.